Several public members in the DataReports rendering code carry an odd "_zm" suffix, such as the sub-report control's and picture's `Render_zm`, `CheckBound_zm`, `StringBound_zm` and `Vertex_zm`. Callers and readers have to deal with these noisy names. They should have plain names that match the rest of the API, with no change in behaviour.

Today the sub-report control exposes `Render_zm(Graphics, RectangleF)`. It fills the area with the background colour unless that is Transparent, and then draws the border. The page renderer calls it as `srctrl.Render_zm(g, prb)` just before `PrintSR` draws the rows on top. It is unclear why the "_zm" suffix is there. It carries no meaning, and the header comment repeats it. I am renaming the method to `Render` and updating the comment and call site. The picture's `Render_zm` overload, the `CheckBound_zm` and `StringBound_zm` properties, and `Vertex_zm` get the same treatment in their own files. A rename keeps every signature and body as it is. Adding a forwarding alias would keep the noise, so I am not doing that.

The risk is a missed caller, particularly of the properties. I still need to search the whole project for any remaining "_zm" references, including reflection or string-based lookups. Behaviour does not change, so a successful build is the main check. A rendering test should confirm the sub-report frame still draws before its rows.